Saving an outgoing (shipment) weighing fails when the gross weight or deduction field is empty or holds something other than a whole number. Instead, the save should stop, tell the operator to enter the weight, and put them back on the weight field so they can correct it.

Right now the net weight `ow` is computed with Int32.Parse on txtOutWeight.Text and txtOutDeduct.Text. The only guard is a comment saying both fields must hold whole numbers. So blank text, a decimal, or a stray character throws a FormatException in the middle of the save. Whatever handles that exception, the operator gets no clear hint about which field is wrong. Parse can also throw an OverflowException for out-of-range values.

I'll parse both fields with Int32.TryParse. If either fails, I show the "중량을 입력해 주세요 !!!" message, focus txtOutWeight, and return before `ps`, `storage` or gStrTruck are set. I'm choosing this over wrapping Parse in try/catch because a bad entry is an ordinary input mistake, not an exceptional case. The check also follows the MessageBox-then-return pattern the surrounding code probably uses. Focus goes to the gross weight field even when only the deduction is bad, which is acceptable.

Tests should cover:
- an empty deduction, which aborts the save with the message;
- 1200 minus 50, which still yields "1150";
- a negative result, which is still allowed, since the change adds no range check.